Every method in the requisition facade in BusinessFacade.His.Common stores its rules object in a local named `ibo`. The name is cryptic and tells a reader nothing about what the variable holds. Anyone reviewing the facade has to look up the declared type to see that it is the `IHISRequisitionRules` business-rules object. Rename this local consistently across all the Insert, Update, Delete, Save, GetAll, Get, GetByPrimaryKey, GetById and GetBytestId wrappers so its purpose is obvious at a glance. This is purely a readability cleanup. No method's signature, behaviour or exception handling may change.

Each public method in this facade follows the same shape. A try block declares a local typed as `IHISRequisitionRules`, assigns it a fresh `HISRequisitionRules`, and forwards the call's arguments to the matching interface member, returning the result where there is one. A catch block handles the exception. The comment on the first Insert says it outright: calls go only through the interface, and a new instance is made per call and never shared. Every one of these methods names that local `ibo`. The name is unclear, and it says nothing about the object being the requisition rules. That is the whole problem I am fixing.

I am going with `rules`. It matches the interface and class names and reads naturally at each call site, as in `rules.Insert(entity)` or `rules.GetByPrimaryKey(id, sqlText)`. I considered a longer name like `requisitionRules`. But each method body is two lines, and the type sits on the same line as the name, so the extra words add noise without adding meaning. I also considered pulling the instance into a shared field, or into a helper that creates it. I am rejecting that. The comment states that no instance is shared between calls, and a field would quietly break that. A helper would also go beyond a rename and make the change harder to review. The declared type stays the interface rather than `var`, because typing through the interface is deliberate and the comment depends on it.

Scope covers every wrapper in the file. That means the single and list overloads of Insert, Update, Delete and Save, plus their `otherConnectionStringIndex` variants. It also means the GetAll overloads with the `isOrderBy, context` and `orderBy, sqlText` arguments, the Get overloads that take a `whereClause`, both GetByPrimaryKey forms, `GetById(Inpatientid)` and `GetBytestId(testid)`. Only the local's name changes. The argument lists, their order, the return statements and the void forms all stay exactly as they are. I must not touch the catch blocks, since their bodies are outside this change.

For edge cases, the main risk in a mechanical rename is missing one occurrence or colliding with an existing identifier. The local is scoped to each try block, so a leftover `ibo` would simply fail to compile instead of binding to something else. I still need to check that no parameter, field or property in this class is already called `rules`. If one is, the new local would shadow it or clash with it. The parameters I can see are `entity`, `list`, `id`, `whereClause`, `orderBy`, `sqlText`, `isOrderBy`, `context`, `Inpatientid`, `testid` and `otherConnectionStringIndex`, and none of them clash. The odd casing of `Inpatientid` and `GetBytestId` is outside this change, so I leave it alone.

Nothing else needs to change. The local is private to each method, so no caller, interface or other facade is affected. Other facades in this namespace probably use the same `ibo` convention. Whether to align them is worth a look, but it is a separate decision.

On testing, there is no behaviour to pin down beyond what exists today. A clean build is the real check, because a missed reference cannot compile. If facade tests exist, they should still pass unchanged. The useful thing for them to confirm is that each overload reaches the matching `IHISRequisitionRules` member with its arguments in the same order, especially the `otherConnectionStringIndex` overloads.